Printing sales and purchase receipts goes through a report-printer helper reached via the old ResourceStrings namespace, while resources are now consolidated under a single Resources namespace. Receipt printing should resolve against the consolidated location so the project builds and prints consistently.

In this file, the print loops for sales (bounded by Form1.int_BanHang_SoTo) and for purchases (bounded by Form1.int_NhapHang_SoTo) each build a ResourceStrings.ReportPrinter around reportViewer.LocalReport and call Print. Elsewhere, string lookups are moving from ResourceStrings.ReadString and StringTable.StringPool to Resources.StringPool, and images from ResourceStrings.ImageResources to Resources.ImageResources. So ReportPrinter probably lives under Resources too, and leaving the old qualifier here would likely break the build once the old namespace is gone.

I only change the qualifier to Resources.ReportPrinter in both loops. The loop bounds (inclusive, <=), the constructor argument and the Print call stay as they are, so print behaviour should not change. A using alias would also work, but fully qualified names match the other files. I still need to search the project for any remaining ResourceStrings or StringTable references. A build plus a quick sales and purchase print, checking the copy count, would confirm nothing else moved.